The socket wrapper in our Socket API can crash or misbehave under concurrent use. The receiving thread uses the single ZSocket while senders use it from other threads. Dispose also closes the socket while the receive loop may still be running on it. Socket access should be serialized, and shutdown should leave no thread touching a closed socket.

Today the send path takes `lock (this)` around `socket.SendMessage`. The receive loop calls `socket.ReceiveMessage(out errno)` with no lock, from its own thread. ZeroMQ sockets are not thread-safe, so a send can overlap a receive on the same socket. I can't simply wrap the current receive in the lock, because it blocks, and a blocked receive would hold the lock and starve every sender. So I make the receive non-blocking with `ZSocketFlags.DontWait` and do it inside the lock. The loop already treats a null message with EAGAIN as "nothing available" and waits a millisecond, so the lock is held only briefly on each pass.

Dispose currently closes the socket first and then aborts the thread. That leaves a window where the loop still calls into a closed socket. I reverse the order: abort the thread, `Join` it, then close. Join matters because Abort alone doesn't guarantee the thread has stopped. The sibling class gets the same treatment, moving from Interrupt to Abort plus Join before its sockets close. A test should pin down concurrent sends while receiving, and Dispose during an active receive loop without exceptions.